The slice's business-jobs tests cover stock-taking, purchases, accounts, top-ups, activities and social insurers, but nothing exercises saving a sight-area detail together with its POS download tasks through the host's sightareadetail service. We want coverage showing that adding a detail with its tasks stores both, that updating a detail applies the new values and adds the new tasks, and that when one task can't be written the whole save is abandoned, so neither the new detail nor earlier tasks remain. Partial writes here would leave orphaned download tasks for POS equipment.

The test class drives the slice's business operations through the host, using the host's Client to get a service proxy plus the Scalar and Count helpers to read rows back. Its summary lists what it covers, and sight-area details aren't among them. The IsightareadetailService exposes AddNew and UpdateNew, which take the user, a list of tPosDownTaskEntity and a sightareadetailEntity and report through statusCode and statusMessage out parameters. The worry is that the detail and its tasks go out as separate writes, so a failure partway could leave some rows behind.

I'll write one fact that walks the lifecycle. First I add a detail with two tasks, each tagged with a unique Code so I can count them in t_PosDownTask, then check statusCode is OKAdd, that the Name landed in sightarea_detail, and that two tasks exist. Then I set the Id from the returned string, change Allowtimes to 3, and call UpdateNew with one more task. I expect a return of 1, Allowtimes read back as 3, and three tasks in total, which pins down that an update appends tasks instead of replacing them. If the service actually replaces them, that assertion will show it and I'll need to look at what the update is meant to do.

The important case is the failure. I build a fresh detail with its own unique Code and pass a valid task followed by one whose Name is 300 characters, which I expect to exceed the column width. I'm inferring that from the schema and should confirm the column length, since if it's wider the call won't throw. I assert only ThrowsAny<Exception>, because I don't care whether the fault comes back as a provider or service exception. After that, the new detail must not exist by Code and the task count for the mark must still be three, which proves the earlier valid task and the detail were rolled back along with the bad one.

I'm using Unique for both the detail code and the task mark so reruns and other tests in the shared OneCardSlice2 collection don't interfere. I'm reading Allowtimes through Count because it's an integer scalar and the helper returns one. The class summary also gets updated to mention sight-area details with their POS download tasks. No production code changes alongside this test. If the rollback assertion fails, that's a real defect in the service to fix separately.